The NMEA decoder reads the two bit-mask fields of this sentence as decimal numbers, while the encoder writes them out as hex. As a result, a mask we send and then read back, or one from a device using hex, comes back with the wrong bits set. Parsing should accept the hex masks so a round trip gives back the same flags.

Right now the decode path uses plain int.TryParse on sentence.parameters[2] and on parameters[3]. That call reads the text as decimal under the current culture. The existing comment admits Encode writes the mask as hex, so a mask like "1A" fails to parse at all. Something like "10" parses as ten instead of sixteen, which sets the wrong bits in the BitArray built from BitConverter.GetBytes. The second mask, parameters[3], feeds the NavTextType loop and has the same problem.

I'll switch both calls to the overload that takes NumberStyles.HexNumber with CultureInfo.InvariantCulture. That means adding a using for System.Globalization. I'll also replace the stale comment. HexNumber allows no "0x" prefix or sign, which should match what Encode emits, though I still need to check that Encode doesn't add a prefix. A value with the top bit set, such as "FFFFFFFF", parses to a negative int, and that still gives the right bits. A test should encode a mask containing hex digits A–F, decode it, and check that the flags and the NavTextType set come back unchanged.